The "show only differences" filtering in the comparison view depends on the literal text "Both" matching, character for character, the value the class ID database writes for IDs present on both sides. If either spelling ever changes, shared IDs quietly show up as differences. The marker should be defined in one place so the two cannot drift apart.

Right now ClassIdDataBase builds comparison rows. A key whose ID is in both sets gets the value "Both". Otherwise it gets the side's name followed by " only". The view's LoadData, when _differencesOnly is set, and ShowOnlyDiffs_Click both drop rows by checking that the value is not equal to their own copy of the literal "Both". Nothing ties these three copies together. A typo or a rename in one of them would break the filter with no compile error. I want one public const string Both on ClassIdDataBase, since that class produces the value, and I want the producer and both filters to use it. I prefer a const over an enum or a bool flag in the row. The rows stay Dictionary<string, string> and their values are shown in the list as they are, so changing the row type would reach well beyond this fix.

One edge case stays: a side literally named "Both" would still give "Both only", which does not collide with the marker. Other code that compares against "Both" probably also needs a look. A test should build rows from two overlapping ID sets and check that rows with IDs on both sides have the value ClassIdDataBase.Both. It should also check that the differences filter keeps exactly the one-sided rows.